The V7-to-V8 migration has two failures around parts. When assemblies are exported, any assembly the part export already mapped gets its V7 id mapped a second time, and the export throws. Separately, the serial-number step for serialized parts filters V7 accounting records by the new V8 part id, not the original V7 part guid, so it finds no serials and on-hand serials are lost. The migration should run through assemblies that were already mapped without failing. It should also carry each serialized part's V7 serials across to V8 correctly.

In the assembly loop, every V7 part whose PartType is Assembly is converted again with ConvertV7PartAssy and added to finalItems. Then Addv7v8IdMap(item.ID, n.PartID) is called unconditionally. The existing comment already admits this throws for any assembly the part export mapped earlier. The smallest fix is to call Addv7v8IdMap only when V7ToV8IdMap does not yet contain item.ID, so the first mapping wins. I could make Addv7v8IdMap itself tolerant of duplicates, but that would hide real double-mapping mistakes elsewhere. I'd rather keep the guard local to this one known overlap. Count and paging still go up as before.

The serials step is a separate bug. Inside the V8Parts loop, the AccountingSync filter builds "PartInventory.Part.UniqueID=guid\"...\"" from V8Parts[i].PartID, which is a V8 id. The filter needs the V7 part's guid. The id map goes from V7 to V8, so I have to look it up in reverse. I'll fetch all V7 PartId records once before the loop with util.GetAllAsync(RootObjectTypes.PartId, ...). Then for each part I pick the V7 ID whose mapped value equals the V8 PartID. This is a linear scan per serialized part, which is acceptable for a one-time migration. Building a reverse dictionary would be faster, but it breaks if several V7 ids map to one V8 id, and FirstOrDefault handles that case quietly. If no match is found, the guid is Guid.Empty. The filter then probably returns nothing, which is no worse than today. The file probably needs a LINQ using, and that should be checked.

A test should cover two things. First, migrating a dataset where an assembly already appears in the part export should complete with a single mapping entry for it. Second, a serialized part's V7 serials should appear on the corresponding V8 part, and no serials from any other part should leak in.